The technician cache decorator sometimes reports no technician for a user who exists. This happens when the cached entry expires between the check for it and the read that follows. Lookups for existing technicians should always return the technician: from the cache when it holds a live entry, otherwise freshly loaded. Intermittent nulls here break certificate printouts.

The lookup in TechnicianInfoProviderCacheDecorator calls _cache.Contains(userId), and again inside the lock for a double-check, before populating the cache. After that it reads _cache[userId] as TechnicianDto in a separate step. The existing comment already names the flaw: the entry can expire between the Contains check and the later indexer read, and then the method returns null for a user who exists. Adding more locking won't help, because expiry is driven by the cache itself and not by our lock.

I'll read the value once with _cache.Get(userId) as TechnicianDto and treat null as a miss. I'll do the same inside the lock, assigning the result to cachedValue, and drop the trailing indexer read. The populating branch inside the lock needs a look: it must set cachedValue from the value it loads, not expect a later read to fill it. Otherwise a fresh load returns null. The "found" debug log stays. A test should stub the cache so that the entry disappears right after the first access, and assert that a non-null technician still comes back.